On the settings form, the dark 34-pixel label that sits behind the chosen volume-indicator colour swatch is named lbX. The name says nothing about its purpose, so anyone reading the swatch click handlers or the code that restores the saved colour has to work out that it is the selection frame. I want the control renamed so its role is clear from the name. The form must look and behave exactly as it does now, the saved colour index must still map to the same swatch, and the form tests must keep locating the control by its name.

Right now the form holds a Label field called lbX. InitializeComponent creates it with a dark gray background (64, 64, 64), a FixedSingle border, a hand cursor, a 34 by 34 size, location (179, 9) and TabIndex 20, and adds it to panel2. The method under the summary comment reads SettingsHelper.VolumeIndicatorColor and switches over indices 0 to 8. For each index it sets lbX.Left to the matching swatch's Left minus 3, and any other value falls back to green. Each of the nine swatch click handlers does the same thing and stores its index. Functionally this all works. The only problem is the name. "X" suggests a close button or a placeholder, not the frame that marks the current colour.

I'm going to rename it to lbSelectionFrame. That keeps the lb prefix the form already uses for labels and states the control's role. I also considered adding a comment next to the field instead, but the name turns up in nineteen places across the switch and the handlers, so a clear name helps every one of those sites. Wrapping the repeated "swatch Left minus 3" logic in a helper would also be reasonable. I'm leaving that out on purpose, so the rename stays mechanical and easy to review, with no change in behaviour.

Everything that touches the control needs the new name. That covers the field declaration and the summary comment, which describes the 34-pixel frame sitting 3 pixels out from a 28-pixel swatch. It covers all ten assignments in the switch, including the default, and the nine click handlers. In InitializeComponent it covers the constructor call, the panel2.Controls.Add call and every property assignment. The Name property string has to change as well, from "lbX" to "lbSelectionFrame". It is easy to miss, and if it stays stale, anything that looks controls up by name would disagree with the field.

That string is exactly what the tests depend on. The form test finds labels with Find<Label>(form, name) and checks that, with the red index saved, the frame's Left equals lbRed.Left minus 3. Its lookup string has to change to "lbSelectionFrame" at the same time. Otherwise the lookup fails even though the form is fine. The project may also contain resource files, designer metadata or other lookups keyed on "lbX", and those still need a search to confirm.

There are no new edge cases, because the layout values, the index mapping and the fallback to green all stay the same. What matters is that nothing drifts while names are being edited. Every case still subtracts 3, index 3 still goes to lbRed, and the frame is still added to panel2 and still starts at x 179. That start position lines up with green at Left 182, which the comment describes.

For testing, the existing assertion is the right one to keep. It checks by name that the selection frame sits 3 pixels left of the swatch for the saved index, which pins down both the rename and the unchanged positioning. It would also be worth covering a click on a swatch followed by reading the frame's Left and the stored index, plus an out-of-range saved value that should put the frame on green. Those would catch a case or handler left pointing at the wrong swatch.